The record object's log-type setter no longer compiles. Its case labels name the log-type enum as if it sat in the RecordObjs namespace, but the enum belongs to the Logs namespace now that everything lives under RALDARA.LogRetrieval. The project should build again. The setter must keep accepting the same log types (intervals 1–8 and event-triggered) and keep ignoring every other value.

The setter switches on the incoming value. It stores it in `_log_type` only for INTERVAL_1 through INTERVAL_8 and EVENT_TRIGGERED, and silently drops anything else. Every label is written as `RALDARA.LogRetrieval.Logs.RecordObjs.LOG_TYPES.…`. `LOG_TYPES` is now declared in `RALDARA.LogRetrieval.Logs`, next to `LogInterface`, which uses it. So that qualified path points at nothing and the build fails.

I could spell out the new full path. I'd rather use the bare `LOG_TYPES`. This file is in `RALDARA.LogRetrieval.Logs.RecordObjs`, and C# resolves names through enclosing namespaces, so the short name finds the enum in `Logs`. It also won't break again if namespaces shift. Before relying on that, I need to confirm that nothing named `LOG_TYPES` remains in RecordObjs or in a using directive, because either would shadow the enum or make the name ambiguous.

The accepted set stays exactly as it is. The enum also has INTERVAL_9, INTERVAL_10 and many other members, and the default branch still discards them. Other files still qualify types by the old paths, so the rest of the rename needs a pass of its own. A test should check two things: setting each accepted type stores it, and setting UNKNOWN or MASTER leaves the previous value unchanged.